The shared control library that our inventory and purchase screens depend on now exposes its custom input controls under new type names. The search combo box, the text box and the decimal text box are no longer called by their old Tzx-prefixed names. The purchase entry code-behind still casts sender and focus targets to the old names, so it will not build against the current library. The screen's keyboard navigation and its recalculation logic need to work as they did before, with no change in behaviour. The other purchase and inventory-check screens that refer to these controls need the same fix.

This code-behind handles a purchase-entry DataGrid. The selection-changed handler casts its sender to the search combo box and reads the chosen goods to work out the unit conversion, defaulting to one unit when there is no conversion table. The Enter-key handler moves focus to the next control, looks up the current column index and casts the focused element to the text box type to check for "txbBarCode". It then uses DataGridHelper.FindElementName to find "cboName" and "UnitPrice" cells and casts them to the combo box or the decimal text box before calling Focus. The LostFocus handler casts to the decimal text box and reads its Tag to choose a recalculation. Every one of these casts names a Tzx-prefixed control type.

The library now publishes these controls as ZenrarenSearchComboBoxEx, ZenrarenTextBoxEx and ZenrarenDecmalTextBoxEx. Other screens reach them through the FenteTia.Controls.TextBoxs namespace, so the old type names no longer resolve and this file does not compile. The fix is a plain rename of every type reference. The `as` casts stay, and so do the null checks after each one and all of the control flow.

I could keep the old names by adding alias using directives, or thin subclasses in our project. But subclasses would not match the instances the XAML creates, so the `as` casts would return null and navigation would quietly stop working. Aliases would hide the real type names and leave the code inconsistent with the other screens. A direct rename keeps everything explicit and matches what I am doing in the sibling purchase files and the inventory-check screen.

One detail is that `as` never throws. If the XAML still instantiates a differently named type, the code would still build while focus handling silently does nothing. So I need to check that the XAML for this view declares the Zenraren controls too. The handler method name TzxDecmalTextBoxEx_LostFocus stays as it is. It is only an event-handler identifier wired up from XAML, and renaming it would mean touching the markup for no gain. The local variable names such as tzxSearchComboBox can also stay.

Beyond this file, the other purchase entry screens and the inventory-check screen need the same substitution, including their fully qualified references. I should also search the rest of the project for any remaining Tzx type usages, XAML element tags and styles keyed on the old type. This matters most for `is` patterns like `currentCollum is TzxTextBoxEx`, because those fail silently in the same way.

For testing, the key check is that a clean build succeeds. Then, on the purchase screen, I should confirm by hand or with a UI test that Enter from an empty barcode cell moves correctly, that a chosen goods item moves focus to the UnitPrice box, and that Enter on the amount box tagged "p" selects the next row and focuses its "cboName" combo. I should also confirm that leaving a decimal box still triggers the Tag-driven recalculation, and that choosing goods still fills in the unit conversion.